The scripted "drag x, y" command parses its offsets using the machine's current culture. On locales whose decimal separator is a comma, values like "12.5, -3" are misread or throw an error. Drag offsets should parse the same way everywhere, with a dot as the decimal point.

The "drag" verb checks its argument against a pattern of two signed numbers made of digits and dots, separated by a comma. It then calls float.Parse on each captured group with no culture argument. That means the current thread culture decides what the dot means. On a German system the dot is a group separator, not a decimal point, and on a French one it is neither, so "12.5" may parse as 125 or fail outright. The regex only ever allows dots, so invariant parsing is the correct match for it.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. Switching the whole thread's culture would also work, but it affects every other part of the app, so keeping the fix local is better. The "pick" branch's int.TryParse has no decimal separator, so I'll leave it as is. A test should run "drag 12.5, -3" under a comma-decimal culture and expect Drag to get a vector of (12.5, -3).